The privileges debug helpers are tied to Win32-specific entry points on the old wrapper class, so feature and plugin debug operations and activation depend on a platform-suffixed API. The debug path should work through the current native privileges interface under platform-neutral names, consistent with the rest of the application.

Right now this debug class forwards AddOperationOnFeature, AddOperationOnPlugin and Activate to static methods on PrivilegesInterfaceWrapper that carry a Win32 suffix. Elsewhere the code is moving to PrivilegesNative; for example, ManualDeviceSelection is to construct a PrivilegesNative as its IPrivilegesAdapter in place of PrivilegesWrapper.PrivilegesInterfaceWrapper. Those Win32-named calls probably no longer match what the native class exposes.

Instead of rewriting every call site, I'll add a using alias that maps PrivilegesInterfaceWrapper to PrivilegesNative. The bodies stay readable, and the only edit to each call is the new method name: DebugAddOperationOnFeature, DebugAddOperationOnPlugin and DebugActivate. Another file that uses the same name gets the same alias. I still need to confirm that PrivilegesNative has these static methods with matching FeatureOperation/Feature and PluginOperation/Plugin parameters. The alias must not clash with a PrivilegesInterfaceWrapper that might still exist in the imported PrivilegesWrapper namespace. A test should check that each debug call reaches the native method with the same arguments and that activation then takes effect.